When generating the Word report for a power transformer protection check, the document sometimes carries data from the wrong record or misses its line data. This happens when the grid selection differs from the record being edited, or the record's number was just changed. The report should always reflect the record currently shown and edited in the form.

CreateWord takes the record number from dataGridView.CurrentRow.Cells[0] and uses it to query 校验_电力变压器保护 joined with its 其他 table. It then queries the line table 校验_电力变压器保护_线路 using orgNo. Two different sources feed the same report. The grid's current row need not be the record open in the form. orgNo is probably the number the record had before editing, so after a renumber and save the line rows, probably stored under the new number, are missed. When nothing is selected, CurrentRow can also be null.

I'll read the main number from txtNo.Text, which is what the user sees and saves. I'll switch the line query to newNo, which probably holds the saved number. I still need to confirm that newNo is set before CreateWord runs on every path. Otherwise the `?? ""` fallback quietly yields no line rows. A test should renumber a record, save it, generate the document, and check that the header fields and the line reactance and resistance values all belong to that record, even when the grid selection points elsewhere.